When I open the wardrobe and pick a category (tops, bottoms, accessories or shoes), the list does not centre on the item I am wearing. It lands a couple of rows away, so the preview and the item details show something other than my equipped clothes. When the first item is equipped, the jump goes past the start of the list. Each category should open centred on the equipped item so the preview matches what the character wears. The code comment that describes this offset should also state the real direction.

In the update path, while the snapper is moving, `currentlySelectedItemIndex` comes from `snapper.GetElementIndex()`. The item is then looked up with `GetItemAtIndex(currentSubmenu, currentlySelectedItemIndex-1)`. So a snapper index is one more than the list index it shows. The category callbacks for tops, bottoms, accessories and shoes call `snapper.SnapToIndex(equipedIdX - 1)`. The comment beside the lookup says the buttons "apply the matching -1", but that is the wrong direction. If `equipedIdX` is a list index, which the lookup suggests, snapping to `equipedIdX - 1` centres a row whose list index is `equipedIdX - 2`. That puts the view two rows away from the equipped item.

The fix is to snap to `equipedIdX + 1` in all four callbacks, so the centred row maps back to `equipedIdX` through the existing `-1` in the lookup. I also correct the comment to say `+1`. I could instead change the lookup to drop its `-1` and snap to the raw id. But the `-1` in the read path probably exists because the snapper's element index has a leading offset, perhaps a spacer row or something in `ScrollSnapper` itself. Changing the read side would touch that assumption. Changing only the four call sites keeps the mapping in one direction and leaves the layout alone. The comment in `ShowTops` about a "one-based index" still roughly fits. Whether the snapper really counts from one, or has one extra leading element, needs a look in `ScrollSnapper`.

For edge cases: with `equipedIdX` of 0, the old code asked for index -1. The new code asks for 1, which should be valid. At the top end, `equipedIdX + 1` must stay within the snapper's elements. That depends on how many rows the content builds per list, which I should check against the `sizeDelta` setup, which uses the list `Count`. I also need to check how the `equipedIdX` values are loaded from PlayerPrefs, to confirm they really are zero-based list indices.

A test should open the wardrobe, switch to each category and let the snapper settle. It should then assert that the item resolved from the centred row is the equipped one, using PlayerPrefs slots with both a first-item and a later-item equip.